The UI test harness cannot answer a dialog that is opened by another dialog's answer, such as the notice shown after pressing 印刷開始 in the print dialog, so the print tests hang. When the program fails to close, the timeout error also drops the recorded failure.

Right now the tick handler finds an open dialog, dequeues the next answer and calls it on the spot, inside the tick. If that answer presses a button that opens another modal dialog, the nested dialog's modal loop runs inside the same tick. The handler is probably never re-entered while it is still running, so the second queued answer never reaches the new dialog. The program then fails to close. On top of that, the TimeoutException is thrown without `failure`, so whatever went wrong earlier is lost.

I will dequeue the answer into a local variable and post it with `f.BeginInvoke`. That way it runs from the message loop after the tick returns, and the next tick can see the nested dialog and answer it. I will also pass `failure` as the inner exception of the timeout. A print test that answers both PrintPop and the follow-up notice should pin this down.